The PDF report section that lays out test points, tests, plots and images no longer compiles against the rest of the project. It still imports the old Version1 protocol namespace, which the reworked Version2 report code should not depend on. It also calls the report style's table-row helper using span argument names that no longer match, and it uses a newline constant the PDF library now spells differently. The section should build again with its rendered output unchanged: the same rows, the same row and column spans, and the same line break after each plot image.

This part of the PDF report builds a nested table for each test point. A test's data cells go in as one row, where the first cell carries a row span and every later cell gets a span of 1. An optional row holds the plot image and calibrated values and spans every column except the location column. Image tables and plot tables are then folded into the outer testPointTable as rows that span all testsHeaderData.Length columns. All of this goes through style.AddTableRow with named arguments, currently rowSpan: and colSpan:, each taking an int array. After a plot image the code appends Chunk.NEWLINE to the paragraph.

It fails to build for three reasons, and each is a mechanical mismatch, not a logic error. AddTableRow's optional span parameters are now called rowSpans and colSpans. That name fits better, because each takes an array with one span per cell. Named arguments bind by parameter name, so every call site that names them has to follow. The newline chunk is exposed as Chunk.Newline, so Chunk.NEWLINE no longer resolves. The file also imports Mirotix.Platform.Protocol.Version1, which the Version2 report should stop depending on. Nothing in this file seems to use a type from that namespace. A sibling PDF file drops the same import, which supports that, but I should still confirm the build has no type that resolves only through it.

I could switch these calls to positional arguments, which would survive future renames. But AddTableRow probably has several optional parameters, so positional calls would have to fill in every earlier default and would be harder to read. Naming the spans keeps it clear which array is which, and rowSpans versus colSpans is the distinction that matters at these call sites. So I keep named arguments and update the names.

The values passed must not change. In the row that follows the data row, the span is testsHeaderData.Length - 1, because the location cell's row span still occupies the first column. The full-width nested tables use testsHeaderData.Length. The plotTable row keeps the same - 1 width as the Colspan on the timestamp cell beneath it. The rowSpan list the test builds, which is the local variable and not the parameter, keeps its name. Only the argument label changes to rowSpans. Chunk.Newline must still produce the same single line break, so the calibrated-values text stays one line below the image.

Any other callers of AddTableRow that use the old names need the same update, and so does any other use of Chunk.NEWLINE. The compiler will find both. As a check, a test should render a report with one test point holding a test with a plot and calibrated values, a test with a comment, and an image-only point. It should then confirm the table structure: the location cell spans all of the test's rows, the plot row spans one less than the header count, the nested tables span the full width, and a line break follows each image.